The client-data readiness flag is called `boy`, which says nothing about what it does. It gates best-fit sizing, scaling and the background fill during painting. It needs a name that says what it means, applied across every reader and writer, so the paint and layout code can be followed.

In this file the background-clear branch runs only when three things hold. `euo.boy` must be set. The paint-buffer counter from `pt` must differ from `previousCounter`. The canvas count must be above zero. Elsewhere, `boy` is written from a settings key and from bit 2 of `elementEvent.Flags`. It is read as an early-return guard in the fit and scaling routines, and it is passed to `ChartMath.cli` and `rk`. The name `boy` is opaque. Readers must trace those writes to learn that it is a readiness condition.

I'm renaming the field to `IsReady` rather than adding a wrapper property. That matches the neighbouring `HasFocus` and `IsPending` style, and a wrapper would leave the old name in place. Every writer and reader has to move together or the build breaks. That includes the `Fbc` fill. Behaviour must not change: the conditions, the bit masks and the `&` evaluation stay exactly as they are. A test should confirm that the fill still happens only when the flag, a changed counter and a non-empty canvas all hold.